The frmKennlinien form does not compile. Its partial class parts each declare their own SN (and some also RefSN, dExt, Reproduzierbarkeit) fields, so the compiler sees duplicate members. The unqualified Sleep calls in the air-measurement and cuvette-check code do not resolve either. The form should build again with the same waits and array indexing, so the characteristic-curve and self-test runs can be used.

In this part of frmKennlinien, SN()() is declared as a private jagged array. Other parts of the same partial class declare SN, RefSN, dExt and Reproduzierbarkeit again, so the compiler reports duplicate members. Every part should drop its own copy and share one field. I still need to check that exactly one declaration of each array remains in the class. The indexing is unchanged and still expects SN and RefSN as 5×2 and dExt as 3×5 allocated elsewhere. The comments on these fields go with them, so that expectation should be documented where the single declaration lives.

The Sleep(3000) calls do not resolve inside this form. One is the 3-second pause after the air-measurement notice. The other two are the waits between the up-to-three GetCuvette reads for container "10". I will qualify them as frmUVIS.Sleep, which is probably a Shared helper there; I need to confirm that it exists and is reachable. I prefer that to adding another local Sleep, which would only repeat the duplication problem. A check should confirm the class builds, the 3-second waits stay, and the third cuvette attempt still happens.